The coroutine wrapper's Pause, Unpause and Stop have no test pinning their behaviour. A paused task must take no steps until unpaused, and stopping a task while it is paused must still end it and report a manual stop through Finished.

The task tests cover ordering of normal tasks but nothing exercises a CoroutineTask started through SingletonScript<Handler>.Instance.StartCoroutineWrapper while it is paused. I want a coroutine that loops forever and counts each step, so only Stop can end it. That makes the manual flag passed to Finished meaningful. Counting steps rather than timing them keeps the assertions independent of frame length. The test should assert three things: steps stay frozen across a long paused run, they grow again after Unpause, and Pause followed by Stop still fires Finished with true.

The paused-then-stopped case is the edge I care about most. If the wrapper's paused wait only checks for unpause, it could never see the stop request, and Finished would never fire. Reading manual.Value then throws, which fails the test just as clearly. Whether the wrapper's loop already checks for a stop while paused still needs a look, and it may need fixing alongside this test.